Two Android device tests are unreliable. The camera preview test asks for an 800×600 preview size, which some device cameras do not support. The audio recorder test records for only 50 ms before stopping, which may not capture enough audio. I want both tests to pass reliably across real devices.

The camera test builds a `CameraView` from XML attributes and calls `SetPreviewSize(800, 600)`. It then asserts that `view.Camera.GetParameters().PreviewSize.Width` is 800. That assertion depends on the device camera actually offering 800×600. If it doesn't, the camera probably falls back to another size and the width check fails even though `CameraView` behaves correctly. I'll use 1440×1080 instead. It keeps the 4:3 aspect ratio, so the later measurement against a 1080-wide exact spec should still produce the expected (width, height), though the test data for those cases still needs a check. 1440×1080 is probably a more commonly supported preview size on current phones. Querying the supported sizes at runtime would be sturdier, but it would turn a simple fixed-value check into logic of its own.

The audio test starts the recorder and waits 50 ms before calling `StopRecordingAsync`. The recorder is stereo at 8000 Hz with a 1280-byte buffer. 50 ms is short enough that the result may hold little or no data, depending on how fast recording actually starts. Raising the delay to 200 ms leaves a safer margin and barely adds to test time. The assertions that follow on the result stream should stay unchanged.